HasAttackFace in CubeFaceExtensions reads a cube's six attack-face flags through short, unclear field names (gsx, gsy, gsv and so on). The flag type's fields are now getting descriptive names, so this method must follow those names without changing which flag each direction checks. Its comment should also state how the six flags are ordered.

Today HasAttackFace checks the direction's world-axis components against faceThreshold, with x before y and then z, and returns one flag from cube.atks per side. Positive x reads gsy, negative x gsx, positive y gsv, negative y gsw, positive z gta, and negative z gsz, guarded by its threshold check. These names say nothing about which face they mean, and the fields on the atks type are being renamed elsewhere. Once that happens this method no longer compiles. The new names are the notification-style ones (inviteNotifications, clanNotifications, chatNotifications, friendNotifications, soundNotifications, matchNotifications). They are odd for face flags, but they are what the type now exposes, so I use them here rather than adding a local alias layer.

This is a pure rename. Each direction has to map to the field that replaces its old one, and the branch order and threshold checks stay as they are. I probably still need to check that the one-to-one mapping in the type's rename matches what I use here. I also note the flag order (up, down, left, right, back, front) in the doc comment. A test should pin each of the six axis directions, plus a vector below threshold on every axis, to the expected flag.